The scheduled offer manager has two ways to get offers onto the schedule. One is the remote schedule fetched from remote settings. The other is a runtime path that lets code inject individual offers with start and end times. We want the schedule to come only from the remote configuration. Offers can then be reasoned about and controlled from one place, and the manager no longer keeps a second list that nothing should feed into.

Right now `ScheduledOfferManager` keeps `_remoteSchedule` and `_addedSchedule`. The public `AddOffer(OfferData, int startTime, int endTime)` builds a `ScheduledOffer`, appends it to `_addedSchedule` and calls `CheckSchedule`. The parameterless `CheckSchedule` forwards each list to an overload taking `List<ScheduledOffer>`. That overload walks the list against `TimeManager.Instance.RealTime`. It skips entries whose offer is null or where now falls outside `[startTime, endTime)`. Since the remote list should be the only source, I'll drop `_addedSchedule`, `AddOffer` and the list-taking overload. The loop body moves directly into the parameterless `CheckSchedule`, iterating `_remoteSchedule`. I could have kept the overload and passed only the remote list. But a parameter that only ever receives one value adds indirection for nothing. The skip condition and the rest of the loop body stay as they are.

Anything that currently calls `ScheduledOfferManager.Instance.AddOffer` will stop compiling. I still need to search the project for those call sites and either remove them or move those offers into the remote config. Subscriptions to `RemoteSettings.Updated` and `TimeManager.OnTimeValueUpdated` are untouched. A test should check two things. First, a remote offer inside its window still raises `OnScheduledOfferActivated`. Second, the window edges still behave the same: an offer is active at `startTime` and inactive at `endTime`.